The roulette window reports bet results, server responses and draw numbers through private delegate fields (ba, bb, bd) instead of its public MessageRecieved, ResponceRecieved and ResDrawidRecieved events. Handlers that subscribe to those events are never called. The window's partial class also carries duplicate fields and stale using directives. Results should reach subscribers through the public events, and the class should build cleanly.

Today the bet-submission path ends by calling the field ba with retVal. The other parts of roulette call bb for the OK/ERROR response and bd for the draw number, and the Dispatcher handlers re-post through ba.Invoke, bb.Invoke and bd.Invoke. The public events are declared alongside these fields, but nothing raises them. The nested delegate types the events rely on do not appear to be declared in the class. I could keep the fields and assign them somewhere, but that keeps two parallel channels. Instead I drop the fields and raise the events directly everywhere, and I declare the four delegate types inside roulette. I also remove the fields declared twice across the partial parts, such as flagupbetok, flagTextBetInput and GameRoundID, keeping one copy each. The using directives for namespaces that are probably unused go too.

Raising still happens on worker threads, so the Dispatcher hand-off stays as it is. The events are null until a handler subscribes, so I still need to check that subscriptions happen before any bet is confirmed or a draw number is fetched. A test should subscribe to each event and pin down that the handler gets the retVal string, "OK" or "ERROR", and the draw number including "LOU".